Tidy up redundant code in the serializer's default-value and boolean-conversion paths. One spot casts a literal to int for no reason, and another re-casts the already-held object instead of using the string local it just obtained. Behavior must not change.

In the type-code switch that picks a zero default, the Int32 branch writes (int)0. A bare 0 literal is already an int, so the cast is noise. The neighbouring branches, such as (short)0 and (long)0, need their casts because otherwise the boxed value would be an int. In the boolean conversion, the code already has strValue in hand and has checked it for null and for a length of 1. It then passes (string)value to Int32.TryParse instead. Reusing strValue makes clear that the parsed text is the same text that was checked. It also drops a second cast, which would throw if value were not a string.

The comment's contract should still hold, and a test should confirm it. A single digit "0" gives false, "5" gives true, and "10" falls through to ToBoolean and throws. The Int32 default should still box to an int zero. This is the same kind of cleanup being made in the related serializer file, where a declaration is folded together and lock timeouts become Timeout.Infinite.